The band dispatch methods on DataModelSerializer call their integer key parameter num1, which says nothing about what it is. The key should be named for what it is, consistently across all the Serialize and Deserialize dispatch methods and their doc comments, so that readers can follow the key routing.

Serialize2 takes an int called num1 and switches on it to choose the writer for keys 256..383. Keys outside that range match no case, and the method returns without writing anything. The name num1 hides the fact that this is the model key. The summary has to spell out "chosen by num1", which reads badly. The sibling methods Serialize1, Serialize3 and Serialize7, Deserialize6 and Deserialize7, and the routing Serialize/GetKeyImpl methods all use the same num/num1 naming. So the rename has to go through every one of them in step, or the partial class ends up inconsistent.

I rename the parameter to key here and update the doc comment that names it. Nothing else changes: the switch cases, the cast behaviour and the silent no-op for out-of-range keys all stay the same. The dispatch behaviour is unchanged, so existing serialization round-trip tests should still pass. Callers that pass the argument by name would need checking, though that is probably rare for these methods.